The gimmick classes (moving block, sine-moving block, falling block, frail block, needle) each repeat the same boilerplate. Each one registers itself in the stage draw list and removes itself again in the same way. Each also culls blocks against the camera's horizontal window and builds a textured quad by hand. The copies are nearly identical and easy to get out of step, and any fix to the draw-list handling has to be made in every file. The goal is one shared path for registering, unregistering, culling and quad drawing, with the same rendered output and the same lifetime behaviour.

Right now the sine-moving block's onInitialize creates a throwaway SpriteUV and wraps it in a ChariDrawObject named "sinmovingblock" at getDrawOrder(). It adds that object to MainScene.getRoot().m_stageList, re-sorts the list by mOrder and hooks draw into mDrawUpdate. onFinalize reverses all of this under a null check, disposes the object and nulls the field. onDraw skips any block whose horizontal extent mWork.X ± mHalfScale.X lies entirely left of getWindowMinX() or right of getWindowMaxX(). It then builds four corners in RT, LT, LB, RB order, transforms them with the camera matrix and calls DrawRequestRT_LT_LB_RB with texture 143, fixed UVs, -1.0f and mPosZ * sDrawOffsetScale. The other gimmicks carry the same code, differing in the name, texture id, centre field, half extents and offset, and the falling and frail blocks also skip blocks by their mFlags.

I plan to move registration into a base-class addToDrawList(name) that returns the draw object. removeFromDrawList takes it by ref so it can null the caller's field and keep the null guard. The cull test becomes ChariCamera.isOutsideWindowX(centerX, halfWidth), and the quad building becomes drawRect(tex, mtx, center, halfScale, offset). I take a general half-extent Vector2 rather than a per-class helper because the frail block passes a width field plus the static sHalfHeight, and the needle uses mPos instead of mWork. mSprite was only ever used to build the draw object, so the field can go.

The helpers must keep the exact corner order and UV mapping. They must keep the -1.0f argument and the false flag. The cull must keep its strict comparisons so that a block touching the window edge is still drawn. The draw list must still be re-sorted after each add, and a second finalize must stay harmless. The base class and ChariCamera need the new members, and any other gimmicks using this pattern probably should switch too. A test should check that a block just inside versus just outside the window edge is culled as before. It should also check that the emitted quad vertices match the old computation, and that finalize leaves the stage list without the entry and the field null.